WsElvedorAccountBalanceAll takes its To_WsElvedorAccountBalanceAll argument straight from the caller and pastes it into the SQL text it runs. Malformed or unexpected condition text should be refused before any query reaches the database, as other filter-taking model methods are now doing.

Today WsElvedorAccountBalanceAll builds a query by joining the output of WsElvedorAccountBalanceAll.ALL(Filter, PageNumber, NumberOfRecords), fragments from A.OTWB.B, the raw To_WsElvedorAccountBalanceAll string and ToEntryID. Nothing checks that string, so any text the caller sends becomes part of the statement passed to MyCode.Utils.V. The same pattern runs through many model methods (SoftDeleteAsync, SelectWhere, the *FKs navigation helpers, the order-by paths), and they are all getting the same guard. So I reuse the shared condition validator on the CRUD partial class, IsFilterCondition, rather than writing a check just for this method. That keeps the rule in one place.

The guard goes first and throws "Invalid filter", so no reader is opened for rejected input. Several other callers pass "" by default, so I still need to confirm that the validator accepts an empty string. Filter goes through ALL and is probably handled elsewhere, but that needs a look. A test should pin down that a well-formed condition still returns rows and that a malformed one throws before any query runs.